The report classes in the Berichte area carry stale using directives for namespaces they no longer need, mostly the Resources and Properties ones. Some report classes also still need to be partial so their definition can be spread across more than one file. The reports should stay as they behave today.

P5023_d3KundenDossier imports Cytanex.TimeSafeLeistungserfassung.Common.Properties and Cytanex.TimeSafeLeistungserfassung.Resources. Nothing in this file probably needs them, so I am dropping both. I keep the plain Cytanex.TimeSafeLeistungserfassung.Properties import, since it may still resolve names here. Before removing anything I have to confirm that no identifier resolves only through those namespaces. An ambiguity between Common.Properties and Properties is also worth checking: removing one could silently change which Resources or Settings type binds.

I am also marking the class partial, as I do for B1080_Mitarbeiterauswertung_extern. That lets part of it live in another file and avoids duplicating or moving the whole class. Every part must use the same namespace and must not redeclare IBericht members. The same cleanup goes across the other report files. The main test is that the solution builds without new warnings and that each report still renders the same output.